Some tests bundle behaviours that do not belong together. The room-rule tests include a chat test of the bad-word filter and the chat history, and a net-peer test mixes version and full-server refusals with the oversized-message cap. Each test should cover one focused concern.

Inside `RoomRuleTests`, `ChatLinesGoThroughTheBadWordFilterAndTheHistory` builds a `ServerRig` with `BadWords` holding "darn" and `ChatHistoryLines` set to 2. Ann then says one line on General and one on Game. After a pump, the test checks that the last history entry is a `Player` line reading "you **** fool" and that nothing containing "nobody" reached the history. None of that is a room rule. It sits between the budget-wait assertions and `InputQueueTests`, so a chat failure here would point at the wrong area. I am deleting it outright rather than moving it. Before I do, I still need to check whether the filter, the history, and the rule that Game-channel text stays out of history are covered somewhere else. If they are not, removing this test leaves a gap.

The same cleanup applies to `NetPeerTests`. That test becomes `AReliableMessageOverTheServersCapDropsTheConnection`. It needs only a default server and one client, and it keeps the 2048-byte reliable-cap check with a 3000-byte send. The "version" and "full" refusal assertions go, which leaves the same question of whether they are covered elsewhere.